Marble handling has three faults. A drop can add one marble beyond the stage's maximum. After everything is destroyed, the list of marbles being checked still holds stale entries. Clearing a color can recurse forever once every color probability is zero. The board should stay within its cap and not hang.

In the drop loop, the guard `marbleScene.Count <= Gameplay_Stage.GetInstance().MaxMarble` still lets a marble through when the count already equals the maximum. That is an off-by-one. I'm changing it to a strict `<` so the count stops exactly at MaxMarble. The other controller's drop loop gets the same bound in its loop condition, so both paths agree. The destroy-all routine calls DestroyMarble on every object, but `checkMarble` keeps its references afterwards, and later checks would probably act on destroyed objects. Clearing it after the loop fixes that.

ClearColor zeroes the first nonzero probability it finds. If it finds a zero, it calls itself again. When every value is already zero, nothing ever changes, so the recursion never ends. I'll gate the recursive call on `colorProbability.Values.Any(v => v != 0)`, which needs System.Linq. A test should drop marbles up to the cap and check that the count equals MaxMarble exactly. Another should call ClearColor with every probability already zero and see it return.